The device-setup helpers check command results against several different success and error code sets: SDKResultCode, SDK_RESULT, SDKErrorCode, LIB_ERROR and various custom defines. They also carry many using directives that are no longer needed. In the month/week schedule parsing helper, the checks should use the same single result enumeration that the other setup helpers are moving to. Its unused imports should go, so that the code is consistent and easier to maintain.

This helper sends a device command and then calls DeviceCmdManager.ParseCmdRespToResult. That call can turn a transport success into a failure, so nResult is only read afterwards. The code first returns early if nResult is not SDKResultCode.RESULT_SUCCESS. It then checks again for RESULT_SUCCESS before parsing the month and week JObjects. Sibling setup files are being moved to ALVOVIA_RESULT, with IVY_RESULT_SUCCESS for success and IVY_RESULT_BAD_PARAMS where a view-module check fails. This file should compare against the same enumeration. That way one value means success everywhere, and callers that receive nResult see codes from one set. I'm keeping the comparisons as casts to int, because nResult is an int passed by ref.

I'm also dropping the imports that look unused: CynoNia.Config, Defines.ServerDefines, Resources, Utilities, Utilities.Data and VMSDatabase.Configuration. The compiler will flag it if any of them are still needed. I'm leaving the second, redundant success check alone, since it only repeats the early return. I still need to confirm that ALVOVIA_RESULT resolves through the CyvaRia.Defines import. I also need to check that IVY_RESULT_SUCCESS has the same numeric value the old success code had, which is probably zero. A test should pin that a failure code after parsing is returned unchanged, and that a success response still yields the parsed month and week data.